Quitting a level does not fully stop it. In the moment between confirming the quit and the game closing, taps on the board still count. On a seconds-based level quit in its final second, the clock can run out, and the player may be offered play-on instead of being taken back to the briefing. Quitting should end play at once and return cleanly.

Right now, confirming the quit in QuitGameViewController starts the exit, but the game object probably keeps running until it is destroyed. Time.timeScale goes back to 1 when the pause ends, so the level's update and input paths carry on during the transition. A tap can still change game.Progress.Steps and Score. On Level02, which counts seconds, Steps == 1 probably means one second is left, so the countdown can hit zero during the exit. That fires the normal out-of-time flow and brings up PlayOnViewController over the briefing. I would rather have the quit put the game into a finished or quitting state straight away, so input and the timer both stop, than hide PlayOn after it appears. The end-of-level path should never see a quit as running out of time. Attempts must still be counted only once.

The existing quit test should tap the board shortly after confirming and check that Steps stays at 9 and Score is unchanged. It should then still find timeScale back at 1, the game destroyed and one attempt recorded. A new test plays Level02 until Steps is 1 and quits through the dialog. It then checks that the game is gone, LevelDescriptionViewController is on top and PlayOnViewController is not visible.